The check that makes sure the SSP helper process is running in the current session leaks Process objects and their OS handles every time it runs or launches the helper. Over a long-running session this steadily accumulates handles. The check and launch should release everything they acquire.

Inside the lock, the code calls Process.GetProcessesByName(SspProcessName) and runs Any over the result to see whether one matches currentSessionId. Each Process it returns holds native resources, and none of them is disposed. StartSsp has the same problem: Process.Start returns a Process that is simply dropped. Because this check is probably called repeatedly, the handles pile up until the finalizer eventually runs, if it ever does.

I'll first store the array, compute running from it, and then dispose every element, not just the one that matched. Any stops at the first match, so disposing inside the predicate would miss the rest. For the launch, I only need to dispose whatever Process.Start returns. It can return null, so I'll use a null-conditional call. The helper keeps running after we drop the handle, and disposing doesn't stop it. A test should check that the session check still gives the right answer, and that repeated calls don't grow the handle count.